When the tests drive the program's main form on the UI thread, the program's My.Application sees the test runner's executable as the entry assembly. Anything that asks for the program's folder or assembly details then gets the runner's values. Tests should see the values nAtualizador.exe has when it starts normally.

The Ui module's constructor starts a thread that runs a WinForms Timer and answers requests from the tests. Code in nAtualizador reads the application info through My.Application, probably for its folder. That info is built from the entry assembly, and under the test host the entry assembly is the runner's own exe. So paths resolve to the runner's folder, not the one holding nAtualizador.exe. Copying the program or faking the entry assembly process-wide is heavier. Instead, I set ApplicationBase's private m_AssemblyInfo on nAtualizador.My.MyProject.Application to a new AssemblyInfo built from frm_Principal's assembly. I do this at the start of the UI thread, before any form code runs.

This relies on that private field name. If the field is missing, GetField returns Nothing and the setup fails at once, which is better than running with wrong paths. With this, Nova_Principal resetting the Variaveis statics gives a fresh start state. A test should check that My.Application.Info.DirectoryPath matches the folder of the nAtualizador assembly.